In the tutorial setup, the local holding the StartWaitTutor step is called startHangeImage. That name describes neither the type nor what the step does, so anyone reading the Observable.Concat chain gets misled. Rename it to match the step, leaving tutorial order and behaviour untouched.

Where the tutorial sequence is built, the code creates a StartWaitTutor and stores it in startHangeImage. That local is then passed first into Observable.Concat through PlayTutorialStep. Other step locals such as charSwipeTutor and feedTutor are named after their class. The odd one reads like it refers to changing an image, which is probably a leftover and makes the first step of the chain confusing. I'll rename it to startWaitTutor, after its type, and update its one use inside the Concat call.

This is purely a local rename, so the order of steps, the constructor arguments and the subscription to ChangeEnviroment all stay the same. The same cleanup is going on in nearby tutorial steps, where locals like stw, postiveExpChange, standartWindow and tutorSimple get descriptive names. No test needs to change. It's enough to check that the sequence still compiles and that the wait step still runs first.